When the cart or coupon service replies with HTTP 200 and a body of literally "null", the consumer crashes. It throws a null reference while recording the result, and then fails again in its own error handling. A 200 with a null body should instead give the caller an empty answer that still carries the status code, the raw content and any error message. This matches what already happens for non-200 responses.

Today the two cart calls and the coupon call each start from an empty answer object. On a 200 they overwrite it with JsonConvert.DeserializeObject<WsCartResponse> or DeserializeObject<CouponResponse> on response.Content, and then call SetResult on the answer. Json.NET returns null for a body of "null", so the variable becomes null and SetResult throws. The existing comment says the catch block then calls SetResult on the same null object, so the failure repeats inside the error handling. Callers get an exception instead of an answer that shows what the service sent.

The smallest consistent fix is to coalesce the deserialized value with a fresh WsCartResponse or CouponResponse. That way the variable is never null when SetResult runs, and the behaviour lines up with the non-200 path, where the default empty answer is kept. I prefer this to a null check around SetResult, because skipping SetResult would drop the status code and raw content the caller needs. I'll apply it at all three deserialization sites and update the outdated comment in the first one. The catch block probably still deserves a look, since it could hit a null answer some other way. Tests should send a 200 with body "null" to each method and check three things: no exception is raised, an empty answer is returned, and the status code and raw content are set on it. A normal JSON body should still deserialize as before.